Week ranges are wrong when the given date is a Sunday. Asking for the start and end of the week of Sunday 8 March 2026 returns the following week instead of Monday 2 March to Sunday 8 March. Separately, `ToFixed` with a precision other than two does not reliably pad the fraction, so `1.5m.ToFixed(3)` should print "1.500". Both feed reports and displayed figures, so both need to be correct and covered by tests.

`GetTimeStartByType` and `GetTimeEndByType` compute the week as `1 - (int)time.DayOfWeek` and `7 - (int)now.DayOfWeek`. .NET numbers Sunday as 0, so a Sunday moves forward one day to the next Monday for the start, and seven days to the next Sunday for the end. The week is meant to run Monday to Sunday, so I treat Sunday as 7 in both the Week case and the default case, which uses the same formula. A lookup table or `DayOfWeek` arithmetic with a modulo would also work. An inline conditional keeps each return to a single expression and reads plainly. The test should use a Sunday with no time part and check both ends together: 2026-03-02 and 2026-03-08. The existing Thursday assertions should keep passing.

In the `ToFixed` helper, the padding branch only fires when the fraction string `frg` is exactly one character long, and then adds just one zero. That only fits two decimal places. I change it to pad whenever `frg` is shorter than `s` (probably the requested scale), adding `s - frg.Length` zeros. The test should pin "1.500" for `ToFixed(3)` and "2" for `ToFixed(0)` on 1.5m, while keeping the existing two-place cases.